In the two-step Zalmevan2-to-Dixon4 SMax ABV transfer, the local that holds the intermediate result is named `DixonConfig`. It is PascalCase, unlike a local, and it says "config" when the value is a profile. It should be renamed to read correctly, with no change in behaviour.

The method runs the Zalmevan2-to-Dixon intermediate transfer, which yields a device config. It passes that config to `_configProfileManager.Value.CreateProfileFromConfig`. The result goes into the second-step `SMaxAbvTransferDefinition` as its source. The comment above already says the config is "turned back into a Dixon profile because the second step takes a profile". So the variable called `DixonConfig` actually holds a profile, and its name contradicts both the comment and the value. The capital letter also makes it read like a type or property, not a local.

I'll rename it to `dixonProfile` and update its one use in the `final.Transfer` call. The variable uses `var`, so no type annotation changes. Because it is a local, nothing outside this method refers to it. The behaviour is the same, so the existing transfer tests should still pass. If anything, a test could check that the final result comes from the profile built out of the intermediate config.